Other parts of the map view refer to four context-menu items (per-link label toggle, routing-decision item, and the select and delete items for the hovered object) by short names that do not exist in this class. The view does not build and those parts cannot reach the menus.

The class already holds the menu items as toggleLabelItem, removeConnectorItem, connectorToggleItem and connectorCycleItem. It already bridges unclear short names to real fields with expression-bodied properties, such as afer for menuEntries. The other parts still use afge, afgg, afgr and afgs, which nothing defines. I add read-only properties in the same style rather than renaming every use across the class. Because they are getters over the fields, they always return whatever item the field holds.

The hard part is pairing each name with the right item. I decide by which Click handler does the job each name is used for. afge goes to the label toggle, since OnToggleLabelClicked flips the per-link label. afgg goes to the item whose handler, OnRemoveConnectorClicked, acts on the routing decision. afgr is the select item. OnConnectorToggleClicked has no sections branch, which fits afgr being hidden for sections. afgs is delete, since OnConnectorCycleClicked deletes for any kind. A test should check that afgr is hidden when a section is hovered. It should also check that clicking through each name fires the expected handler.